Human enemies are missing several pieces of feedback. When a soldier throws a grenade, no throw animation plays. Hits on soldiers show no per-enemy impact effect. Ragdolls spawned on death are not reported to the quality system, so it cannot track how many ragdolls are live. Soldiers should visibly throw, show their hit effect, and keep the quality system's ragdoll count correct as enemies die and respawn.

The base EnemyModel is getting an abstract HitEffect(Collider part) that its private DoHitEffect uses to instantiate an effect at the hit point. Every concrete model has to supply one. For the human soldier, the whole body uses the same effect, so I return m_hitEffectObject and ignore the part. The jeep is the one that branches on which collider was hit. I still need to check that whatever builds the human model actually assigns m_hitEffectObject. Otherwise Instantiate gets null.

The behaviour now calls m_model.DoThrowGrenade(m_stateTimeLeft) when it enters State.Grenade. I add that method the same way as DoReload: pick a clip from m_modelData.m_throw, store it in m_throwGrenadeAnimation, and play it for the given duration.

For ragdolls, I report QualitySetter.RagdollCreated() right after the skeleton is swapped for the ragdoll. In OnSpawn, I report RagdollDestroyed() only inside the branch that actually destroys m_ragdollForcePart. The calls must stay paired, and a fresh spawn with no ragdoll must not decrement the count. I still need to look at whether a ragdoll can be destroyed by some path other than OnSpawn, because that would leave the count too high.

A test should check two things. First, a soldier's grenade state plays a throw clip. Second, after a death followed by a respawn, the ragdoll count returns to its starting value.